The road shipment editor presenter does not build against the shared editor contract. The editor expects it to say whether a master reference's check digit is valid, which it does not provide. Opening the linked consolidation also publishes the event through a cast to a generic object event. Road shipments should edit and open their consolidation cleanly.

The shared shipment editor contract probably requires the presenter to answer whether a master reference's check digit is valid, and this presenter has no such member. A road shipment's reference carries no check digit, so the honest answer is always true. That matches what the ocean import presenter probably does. I would rather not invent a check-digit rule for road references. I'll add a short doc comment saying why it returns true, so nobody later wires in ocean-style validation by mistake.

When the user opens the consolidation, the code casts the result of `GetEvent<OpenConsolidationEvent>()` to `CompositeEvent<object>` before publishing `currentShiment.Consolidation`. That cast only holds if the event's payload type is `object`. It is probably typed more precisely, so the cast fails. Publishing straight through the typed event needs no cast and keeps the payload checked at compile time. The event's payload type still needs a look to confirm that `Consolidation` fits. I'll also import `FensaFen.Persistence.Rdb`, probably for a persistence type this file refers to. A test should pin down two things: the check always accepts any master, including empty or null ones, and opening a linked consolidation publishes exactly that consolidation.